Two Calabash widgets that compare equal can report different hash codes. This happens when they share the same element hash but have different parent hashes. Hash-based collections such as dictionaries and sets then treat equal widgets as distinct, which breaks lookups and de-duplication. The widget's hash code should agree with its equality. Equal widgets must always hash the same, whatever their parent hash is, and the cached hash should stay correct.

Right now CalabashWidget.GetHashCode mixes two values: the element HashCode, then ParentHashCode, each clamped to long.MaxValue before the cast. The result is cached in managedHashCode. Both setters clear that cache, so the ParentHashCode setter compares old and new values just to reset it. Equals looks only at the element hash. So two widgets can be equal while their hash codes differ, which breaks the GetHashCode contract. I could instead add ParentHashCode to Equals, but that changes what "same widget" means for every caller. The smaller and safer fix is to make the hash follow the existing equality.

GetHashCode will mix only HashCode, still seeded with 17 and multiplied by 23, with the same clamping. The ParentHashCode setter becomes a plain assignment, because the parent hash no longer affects the cached value. The HashCode setter still has to clear managedHashCode. The field comment and the worked example in the comments need updating: HashCode 5 now gives 17 * 23 + 5 = 396. A test should check three things. Two widgets with the same HashCode but different ParentHashCode are Equal and have equal GetHashCode. Changing ParentHashCode after the hash is cached leaves GetHashCode unchanged. A widget with HashCode 5 hashes to 396.